Editing a message view model's RecipientId, CreatedDate, Content or CreatedByUserName updates the entity and raises PropertyChanged, but the view model is never marked dirty. Save prompts and unsaved-change tracking miss these edits. Changing any of these properties should mark the view model as modified, as other edits do.

Each of these setters checks whether the value differs, writes it to Entity, and raises PropertyChanged through RaisePropertyChanged with a lambda. That is all they do, so dirty tracking never learns about the change. The base view model already offers AddConditionalIsDirty, and the same gap shows up in many sibling view models, for example on DmId, AfmId, PosId and EttId. I'll fix those too, so this is a sweep across the ViewModelBase classes and the wizard's AuxiliaryDetail, not a one-off.

I'm calling AddConditionalIsDirty right after the notification, inside the existing change guard. Assigning the same value then still leaves the state clean. I'm using the conditional helper instead of setting IsDirty directly. It probably skips marking during loading or initial population, but I still need to check what condition it applies. A test should check three things: changing each property marks the view model dirty, setting an equal value does not, and PropertyChanged still fires.